The defence log's invitation and clan-message rows are built as bare components. They have no labels, avatar or buttons, so a clan invitation shows up empty and can't be accepted or refused. A clan leader's message also shows nothing and gives no way to open the clan. The invitation row needs its city level, avatar, invitation text, send date and working accept and refuse buttons. The message row needs its city level, avatar, message text and a button that shows the clan. With these, these log entries become usable.

Today FichaRegistroDefensa fills in the raid card fully. It wires up the replay and revenge buttons through BotonSaqueos and their labels through Con<UILabel>. It also creates FichaInvitacion and FichaMensajeClan with Con, inactive. Nothing is assigned on those two, so every field they reference is probably null when the log shows an invitation or a clan message. That makes the rows blank at best and likely throws at worst. The raid card already shows the pattern to follow.

For the invitation I fill the text and avatar fields with Campos: textoNivelCiudad, avatar, textoInvitacion, textoBotonAceptar, textoBotonCancelar and textoFechaEnvio. I add two buttons through BotonSaqueos, aimed at AceptarInvitacion and CancelarInvitacion. The invitation also holds a botonAceptar reference typed as UISprite, so I add a UISprite to the accept button's object and store it. The component probably swaps or dims that sprite. For the clan message I fill textoNivelCiudad, avatar, textoMensaje and textoBotonVerClan, and add a button calling VerClan. I use distinct object names, BotonVerClanMensaje and the two invitation buttons, so lookups by name inside the row don't clash with the raid card's buttons. I keep the cached locals so the assignments to fila stay in place. The summary comment gets updated to say what each kind of row offers.

It still needs checking that Campos matches these field names exactly and that the method names exist on the components. A test should build the row and assert that every named field on both components is non-null. It should also check that each button's target resolves to the expected method.